The server-list model classes in the Display namespace still reach their data through C# properties and still import the Foundation namespaces, while the surrounding code is moving to a getter/setter method style and dropping its Foundation dependencies. Callers such as the login screen and the server list item should read a server's WorldId(), ServerName(), ConnectionState(), HasRole(), ShowId() and the other values as method calls. ServerGroup's values should likewise be read and written through same-named methods. Server entries should not be changeable after construction, and behaviour on login and in the server list must stay the same.

ServerInfo is built from a protocol info object. When that object is not null, the constructor copies each field through a property setter, most of them private. WorldId, ServerName, the role/zone/chat IPs and ports, ZoneServerId, ConnectionState, HasRole and ShowId all wrap private m_ fields. HasRole is true only when ishaverole equals 1. ConnectionState is a plain cast of iState to Stage. ShowId is the odd one out because its setter is public. ServerGroup exposes GroupId, GroupType, GroupName, IsRecommended, SortOrder and Servers as public get/set properties over its underscore fields. The file also imports Foundation and Foundation.BaseMsg, which nothing in these classes appears to use.

The project is standardising on accessor methods and removing Foundation, so I'll turn each of these properties into a method of the same name. In ServerInfo the setters other than ShowId's are private and only the constructor uses them. I can write the m_ fields directly in the constructor and expose read-only methods. ShowId loses its public setter that way. Before I drop it, I need to check every caller to make sure nothing assigns ShowId after construction. If something does, it needs a different route, and the setter can't just vanish quietly. ServerGroup is filled from outside, so I'll give each value a paired getter and a one-argument setter with the same name. For example, GroupId() returns it and GroupId(uint) sets it. C# overloads methods by parameter list, so this compiles, and it keeps callers using the names they already know. I could also have left ServerGroup with properties and converted only ServerInfo. But then the two classes that sit next to each other and are consumed together at login would follow different styles, so I'll convert both.

I'll leave ServerState and Description as properties for now. The constructor still assigns them through their private setters, and the login screen reads Description in property form when it checks for ServerState == 3. The 1-means-true rule for HasRole stays exactly as it is. The unchecked Stage cast also stays as it is. Servers also keeps its behaviour of staying null until someone assigns it, so no caller should start assuming a list exists.

Every call site has to change, because a property read won't compile against a method. In the login screen, the GroupId, GroupName, IsRecommended, Servers, SortOrder and GroupType reads on the ServerGroup need parentheses. So does the WorldId comparison in the world-type check. The server view item needs ShowId(), ServerName(), ConnectionState() and HasRole(). Any remaining assignments like group.Servers = list become group.Servers(list). Files that import both Display and GameProtocol probably need an explicit alias. GameProtocol also has a ServerInfo type, so each file should say which ServerInfo it means. The Display files should bind to Display.ServerInfo, and the update-server-info request should bind to GameProtocol.ServerInfo. Foundation usings elsewhere that no longer resolve have to go as well. I still need to search the whole project for remaining property-style uses.

Tests should build a ServerInfo from a populated info object and check that every accessor returns the copied value. HasRole() should be true for ishaverole 1 and false for 0 and for other values such as 2. ConnectionState() should equal the cast of iState. ServerState and Description should still read through as properties. The null-info path should still construct without throwing.

For ServerGroup, each setter/getter pair should round-trip a value, and Servers() should return null before any assignment. A login-flow check should confirm that the account id, activate state, the recommended flag, the server list, the count and the default world id are still taken from the same group fields. The default world id should still come from the group only when no specific server id is stored.